Some local names in player_store do not say what they hold. `asked` holds the current stamp of the file, made from its write time and length, and `proper` holds the "host" member of the parsed record. These names make the caching and parsing code harder to follow. They should describe their contents, and behaviour must stay exactly as it is today.

The getter builds a stamp from the file's LastWriteTimeUtc ticks and length in hex, or "none" if the file is missing. Under the lock it compares that with the stored stamp, reads the host again only when they differ, and stores the new stamp even after a failed read. The name `asked` says nothing of this. It also clashes with the constructor parameter `asked` in player_site, where it means the site's own hostname, and that one is probably being renamed as well. I will call the local `current_stamp`, to contrast it with the stored `stamp`. In the reader, `proper` holds the json_value of the record's "host" member, so `host_member` fits. I will not touch the field `host` or the `named` result.

This is a rename only. The null-stamp first read, the "none" case, the text-kind check and the empty-result fallback all stay as they are. Existing tests should still pass unchanged. They should confirm that a file changed with a new write time or length is reread, that a missing file gives "", and that a non-text "host" member is still ignored.